When the new-order lookup result carries only three tables, with no fourth table for the password-check flag, the order number and out-of-stock setting are ignored and the defaults are used instead. A response with only the first three tables should still supply the order number and out-of-stock flag. The password check should be applied only when the fourth table is present.

Right now the code calls SelectNewOrderAC0018 and reads anything only when the DataSet has more than three tables and Tables[1] has exactly one row. Inside that block it takes ac0018 from Tables[1], showOutofStock from Tables[2], and isCheckPwd from Tables[3]. The guard is stricter than the first two reads need. When the stored result leaves out the password-check table, there are three tables, the whole block is skipped, and ac0018 and showOutofStock never get set, even though their data is there.

I'll lower the outer guard to more than two tables and move the Tables[3] check into a guard of its own. That way each read depends only on the table it uses. I'm not adding a try/catch, so a real mismatch still shows up. One gap remains: Tables[2].Rows[0] is read without checking that it has any rows, so an empty third table would still throw. Tests should cover three tables, where ac0018 and showOutofStock are set and isCheckPwd keeps its default, and four tables, where all three values are read.